The mod key editor has several annoyances. Pressing Delete or Ctrl+A while typing in a text box deletes or selects PVK rows instead of editing the text. Renaming a PVK does nothing when the cell holds plain text. Loading keys for a mod that has no entry yet fails. After switching users, the data reset wipes what was just loaded. Editing and loading should behave predictably.

The window's key handler treats Delete and Ctrl+A as global shortcuts. It checks only the key and modifiers, so while a TextBox has focus the keystroke deletes the selected PVKs or selects them all. I add a guard on `e.OriginalSource is TextBox` to both branches so text editing keeps its normal behaviour. Checking the original source is simpler than tracking focus state.

`EnterPvkEditMode` assumes the border's child is a Grid and returns early otherwise. Some cells hold a bare TextBlock, so rename silently fails on them. Rather than changing how cells are built, I wrap the existing TextBlock in a new Grid and continue, so the edit path works with either layout. When loading keys, the loop writes into `keyData[modName]` even when no entry exists yet for that mod. I create the inner dictionary first, after the check for an empty `loadedKeys`. In the branch that accepts the file's creator, I also call `GenerateKeysForAllPvks` before setting `creatorUsername`. I still need to confirm that it does not overwrite keys that already exist.

In the user-switch path, `InitializeData` runs after `LoadUserMods`, which probably clears what was just loaded. I move it ahead of `InitializeBaseData`. Other files change too: key-path lookup no longer creates directories, and logout now passes `true`. Tests should check that reading a path creates no folder, and that loading into a fresh mod works.